In the settings form, if the printer database path stored in AppSettings produces a connection string that SQLiteConnection rejects, the constructor throws outside the try block and the form faults. That case should be handled the same way as a failed open.

Right now the method builds the connection string from a fixed prefix from StringTable, the path from AppSettings.GetPrinterDatabasePath(), and a fixed suffix. It then constructs the SQLiteConnection before the try block, so only conn.Open() is covered by the catch. If the path makes the string malformed, the constructor throws and skips the handling the catch already does for an open failure. I'll declare conn as null and move the construction inside the try, so both failures reach the existing catch. I don't want a separate validation step or a second catch, because the handler that is already there covers this case.

Because conn can now be null after the try, I still need to check what the catch does and whether any later code disposes, closes or uses conn. Any such use must cope with a null conn or must not run once the catch has handled the failure. A test should feed a path that breaks the connection string and check that the outcome matches the one for an unopenable database.